The listing of ledger accounts (CTA_Mayor), used in the list screen and the F3 picker, should show which company each account belongs to as "(code) description". Today the query that fills it ties the decision to join the companies table to the Empresa member of the BrireRio CTA_Mayor entity, not to the model the listing actually displays. The listing should depend only on its own display model.

The query builder checks whether _lst_CamposConRelacionABuscar contains nameof(BrireRio.CTA_Mayor.Empresa). If it does, it selects GEN_Empresas.codigo, descripcion and fechaBorrado as Empresa_Codigo, Empresa_Descripcion and Empresa_FechaBorrado, and left joins GEN_Empresas on idEmpresa. If it does not, it selects empty strings and NULL. Those aliases fill the new listing model, which derives from CTA_Mayor and builds an Empresa text from the code and description. The key the screen sends is that model's Empresa column, so the check should name that member. Both nameof forms give the string "Empresa", so the SQL text does not change. What I gain is a compile-time link to the model the grid binds to, and no dependence on whether the entity keeps an Empresa member.

Both uses in this query, the select and the join, have to switch together, or the columns and the join could drift apart. The code that maps the results and the screens that pass the field list probably need a look too, so they use the same model. When Empresa is not requested, the empty placeholders make Empresa return "". A test should check both cases: with Empresa requested, the join is present and the text reads "(code) description"; without it, there is no GEN_Empresas join and the text is empty.